Package sync in the submittal module is out of step with the rest of the sync code. Local packages are wiped on the wrong kind of pull failure instead of on an access-denied response. The success event carries the wrong sync key. Submittal work items under a package are registered with the wrong entity types. Pushing new packages also still uses the old project lookup, endpoint and DTO handling that the other processors have moved away from. Package pull and push should behave like the RFI and submittal processors, so that listeners react correctly and packages post to the current endpoint.

Right now, when the package pull gets a failure response, the processor deletes every local package for the project and skips the merge if the key is FailedSyncKey.File. The comment beside the loop says the case being handled is most likely a 401 access-denied. The branch is meant for unauthorized responses, so I'll key it on FailedSyncKey.UnAuthorized. One edge case follows from this: a File failure will no longer delete a user's packages. After a normal merge, the processor publishes PackageSyncSuccessfulEvent with SubmittalSyncKey.Package. The key for this collection is Packages, so subscribers probably filter on that and are missing the event today.

When the processor builds syncing entities for submittals that sit under a package, it passes SyncableEntityType.Packages as the parent type and WorkItemEntityType.Package as the work item type. The parent is a single package, so the syncable type should be Package. The work item being tracked is the submittal itself, so its type should be Submittal. Other code that looks up these entities by type would otherwise misclassify them.

The push path is the biggest part. It still reads the project with GetById and builds the identifier through ProjectIdentifier.GetIdentifierForSync. It wraps each package in a PackageSubmissionDto and posts through Api.PostList to a URI built by hand from the enterprise and company ids, and it reads errors from result.Errors. The RFI push now reads the project with ProjectRepository.Read and constructs a ProjectIdentifier directly. It maps entities with TeamMapper and posts a list through RestService.Post, getting back a list of MobileResponse. The submittal DTO population has also moved to TeamMapper. I'll follow that same pattern rather than keep the old API wrapper alive for packages alone: map each package to PackageDto and post the list to the processor's request URI for the identifier. Errors then come from MobileResponse.ErrorMessage. The batching stays one request per project. Only the first error across all projects is kept, and the comment about the endpoint's scope needs trimming to match. The RFI push returns an error when the project cannot be read, and it is worth checking whether a missing project can reach this path too.

Tests should check four things. An UnAuthorized pull deletes all local packages and skips the merge, while a File failure does not. A successful merge publishes the event with SubmittalSyncKey.Packages. Submittals under a package are registered as Package and Submittal. The push sends one request per project to the identifier's URI, and it returns the first ErrorMessage it sees.